The table-valued parameter builders and repository code are full of redundant casts: (long) on SqlMetaData lengths, (int) on column ordinals, (object) and (string) around fields that are already those types. They hurt readability. I want them gone across these files, with the data sent to the database left exactly the same.

Here the DefaultLanguage metadata passes its length as (long)10, and the Description null check casts item.Description to object before comparing it with null. A plain int literal converts implicitly to the long maxLength parameter of the SqlMetaData constructor. No other overload takes a single numeric length that could win, so dropping the cast keeps the NVarChar length at 10. The other files follow the same pattern: literal ordinals, lengths like 300 and 100, DbParameter casts on _RepParams.Last(), and string and DateTime casts on properties.

The Description check needs care. The later (string)item.Description suggests Description is a wrapper type with a conversion to string. If that wrapper overloads == or !=, removing the (object) cast means the null comparison calls that operator instead of checking the reference, so I still need to look at the type. The comment says either a null wrapper or a null Value writes DBNull. A test should check three cases: a null wrapper, a wrapper with a null Value, and one with a real string.